Disposing the backend notification service while a client start is still retrying can tear down the start semaphore and the client under a running loop. Also, a successful start is never recorded as started. Disposal should stop a pending start cleanly and wait for it, and a completed start should mark the client as started.

During disposal the service disposes the network-change timer and the options subscription, then immediately disposes `startSemaphore` and clears subscription state. If the start path is still looping through retries while holding that semaphore, it keeps running against a disposed semaphore and client. I plan to cancel and dispose `stopStartSource` and null it. Then I will await `startSemaphore` so the retry loop has released its slot before anything is torn down. This is better than just disposing while a loop may still hold the semaphore. I still need to check that the retry loop honors the token, or the wait could hang. I also need to check that nothing re-enters start after the cancellation.

On the start path, once the retried start returns, the client is connected, but `clientStarted` is never set. I will set it under `notificationsClientLock`, before `ReopenWatchedChannelsAsync`. Tests should cover two cases: disposing mid-retry completes without using the disposed semaphore, and a successful start leaves `clientStarted` true.